On a monitor size the layout code does not recognise, the lottery window comes up with some elements unplaced: the normal-mode photo's vertical position and the pure-number mode's number bar size are never given defaults. Every layout value needs a sensible fallback so such screens still render correctly.

This block assigns baseline layout values before calling setX(x). As the comment says, x and y are the live monitor size, so an unsupported size falls through both switches and keeps whatever the baseline set. The baseline covers most normal-mode and big-landscape fields, such as normalMode_rowGapBetweenShowIDandPhoto, normalMode_lblTipLocationHeight and the list sizes, but it never sets normalMode_showPhotoY or pureNumMode_NumberBarSize. On an unrecognised size those two probably stay at their field defaults, which for a Size or an int is zero, and the photo and number bar end up misplaced or collapsed.

I am adding the two defaults to the baseline, 250 for the photo Y and 250×55 for the number bar, rather than adding a default branch to each switch. That keeps the single-baseline pattern the comment describes. The switch cases for the supported sizes probably already set these fields, but I still need to check that each one does, so supported sizes don't change. A test should run the layout with an unsupported size and confirm both fields hold the baseline values.